In frmHerramientaDiseños, three things in how saved grid designs are handled are wrong.

First, marking a design as the default for a query clears the default flag for every user of that query, not only the current user. Each user should keep their own default.

Second, the Cargar, Editar and Eliminar buttons decide whether a design is selected by checking the wrong grid, so they can act when the designs list is empty or do nothing when it has rows.

Third, the stored layout carries an extra trailing byte. Saved layouts should be exactly the XML file the grid produced.

When a design is made the default, the form first resets PREDEFINIDA on CONDISEÑO and then sets it on the chosen row. The reset filters only on idconsulta. Every user's designs for that query therefore lose their default flag whenever anyone picks a new one. The fix is to also filter on idCfgUsuario using idUsuario, so only the current user's rows are cleared. The existing comment about ordering still holds: the reset must run before the new default is set. The Ficha and EA modes still never reach this code, because their idConsulta is -1 or -2. I should confirm that idUsuario holds the same value that is stored in idCfgUsuario when a design is inserted.

The button handlers for loading, editing and deleting guard on Grid.MainView.RowCount. Grid is the control whose layout gets saved through Grid.MainView.SaveLayoutToXml. It is probably the target grid being designed, not the list of saved designs. The guard should reflect whether there is a design to act on, and that is presumably the view GridView1. I will switch all four checks to GridView1.RowCount. idConDiseño comes from the current row of that list, so the guard should test the same list. I should still check that GridView1 really is the designs list and not some other view.

For the layout bytes, GuardarFicheroBDD declares the buffer as Buffer(filestreamReader.Length). VB arrays are sized by upper bound, so this holds Length + 1 elements, and the last one is always zero. LeerFicheroBBDD compensates by writing only UBound(Buffer) bytes. The round trip to disk works, but the database blob is one byte longer than the file, and the two routines are tied together by a comment-level contract. I will declare the buffer with an upper bound of Length - 1 so it holds exactly the file. The reader then writes UBound + 1 bytes, which is the full array. Fixing both sides together is better than keeping the off-by-one and documenting it again, because the stored blob then means what it looks like. Anything else that reads Diseño directly would also stop seeing a stray zero.

There are edge cases. A zero-length file gives Buffer(-1), which is an empty array in VB. UBound of that is -1, so the reader writes 0 bytes, which is consistent. Designs saved before this change still carry the trailing zero byte. The new reader will write it out, giving a file one byte longer than the original XML with a NUL at the end. I need to check whether RestoreLayoutFromXml accepts that. If it does not, those rows need a one-off trim or a tolerant reader.

There is one more issue I will not fix here. filestreamReader.Read is called once, and its return value is not checked. For a local file this is probably fine, but it is worth noting.

Tests should cover the following. Setting a default for user A leaves user B's default for the same idConsulta intact. Saving a layout and reading it back produces a file byte-identical to the one SaveLayoutToXml wrote, and the stored blob length equals that file length. The load, edit and delete buttons are inert when the designs list is empty and work when it has a selected row, whatever the state of the target grid. A legacy row with the extra byte should be loaded once to confirm the behaviour.